The SA procedure factory still refers to several MercuryProcedureType members by names that no longer match the enum as it is now declared, so the instrument project does not build. Each SA procedure type should still create the same procedure class.

The switch that builds an IMercuryProcedure for the SA instrument maps CUSTOM, HUMIDITY_RAMP, ISOHUME, ISOHUME_RAMP and SALT_DELIQUESCENCE to SAStandardCustomProcedure, SAHumidityRampProcedure, SAIsohumeProcedure, SAIsohumeRampProcedure and SASaltDeliquescenceProcedure. Those member names are being renamed across MercuryProcedureType, and the same kind of reference update is happening in the TMA, DSC, SDT and TmaRH code. The renaming is not one consistent style: some members move to PascalCase and others move to upper case. So I use the exact names the enum declares, which here are Custom, HumidityRamp, Isohume, IsohumeRamp and SaltDeliquescence, and I don't normalize the other labels to a style of my own.

Only the case labels change. Each branch still constructs the same class. Labels this file shares with TmaRH, such as Isohume and HumidityRamp, have to use the same spelling in both places. If any of these names are stored or parsed as strings, for example in saved methods or results files, that needs a look. A test should check that every SA procedure type still resolves to its expected procedure class.